Date-to-words conversion fails on a date without a time part, such as "13/11/2026", and StringToInt lets a decimal string like "12.5" through its digit check. Date-only input should convert the same way as a full timestamp, and non-integers should give 0.

DateToStringDate trims the time by taking a substring up to date.LastIndexOf(" "). With no space, that index is -1 and Substring throws, even though "13/11/2026" passes the length check (more than 8 characters). Keeping everything before the first space with date.Split(' ')[0] handles both forms. A full timestamp gives the same date part as before, and a bare date stays whole. StringToInt's character filter accepts '.' along with digits and '-', so "12.5" passes and probably fails later in the integer parse. I drop '.' from the accepted characters so the method returns 0 early, the same as for "4a".

The tests should fix both outcomes. The date-only "13/11/2026" must give the same words as "13/11/2026 10:20:30". StringToInt("12.5") must return 0. The existing timestamp, empty-string and "4a" cases stay as regression checks.